The coin-to-experience transfer loop and the unlocked-panel handler use one-letter names (s for the per-tick amount, l for the level). These are hard to read against the comments that explain the logic. They should read clearly, like the descriptive names being adopted elsewhere in the project. How coins convert to experience and which unlock panel appears must stay exactly the same.

Inside the transfer coroutine, after each WaitForSecondsRealtime(stepTime), the code rounds step * stepTime into a local called s and raises a zero or negative result to 1 so the loop always ends. If coins covers s, it takes s from coins with an explicit (float) cast and adds s to globalData.exp. Otherwise there is a separate branch for a positive remainder. ShowUnlocked(int l) checks l against the laser, oneDimension and patient style thresholds in turn. If none match, it loops over config.shipConfigs and calls ShowShipPanel for every ship whose expLevelNeeded equals l, so only the last matching ship's panel stays shown. None of this logic is wrong. The names just make it hard to follow. I am renaming s to amount and l to level.

This is a rename only. I will keep every comparison, the rounding, the raise to 1 and the branch order as they are. The cast on the subtraction is noise: coins is probably a float, and C# converts an int to float implicitly, so dropping the cast does not change the result. I need to check that no local named amount or level already exists in those scopes, although the compiler would catch a clash. The related files get the same kind of cleanup (targetAlpha, modifier, coins, prop, alpha). Tests should pin behaviour before and after. One case is the comment's example, where 300 coins give a step of 100 and 5 per 0.05 s tick. Others are a rounded-zero amount still ending the loop, a level equal to laser_expLevelNeeded showing the laser style panel, and two ships sharing a level leaving the later one's panel shown.